The stair link between two blocks takes Tamino up from the lower block to the upper one, but he cannot walk back down. A tap on the lower block from the top of the stairs should send him down to where he started, with the lower block locked while he walks and freed once he arrives. Without this, a character who climbs the stairs is stuck on the upper block and the level cannot be finished.

The test scene builds a stair with top and bottom triggers and an upper block. The existing test only checks the climb: after the tap and two seconds of simulation Tamino is at (-3, 2, 1) and the upper block is movable again. Nothing covers the descent. While the character walks the link, the stair's own collider is switched off, so on the way down nothing in the scene gives him footing along the slope and he probably falls or stalls. In the real game the stair model's steps sit on the default layer and hold him up. So I add four box colliders under the walk line, parented to the stairs. Each is 0.75 wide, with tops rising by 0.375 from 0.25, and extends to a fixed bottom at -1. This mirrors the model, and I do not need to fake a ramp or keep the stair collider on in the test.

The descent logic in other files still needs checking, probably the portal or stair walk, so the reverse path runs the link from the top trigger to the bottom one and locks the block the character is heading to. The test should pin down four things. Tapping (-7, 0, 1) from the top sets lower.unMovable at once. After two seconds Tamino stands exactly at (-7, 0, 1). The lower block is released. Dragging the blocks apart afterwards still disables canClimbStairs and removes the GridPortalComponent. I rename the test to say it covers both directions.